The flowsheet control decides many behaviours by comparing the icon type and a terminal's end type against bare numbers: 3, 1, 0 and so on. The comments then have to explain what "icon type 3" or "end type 0" means, and a reader can't tell from the code which flowsheet style or stream end is meant. I want these checks to read by meaning (kinetic-reaction icons, process icons, inlet versus outlet ends) everywhere in the control. Nothing the user sees should change: mode 3 placement, splitting a stream onto a dropped terminal, and history recording must all behave exactly as now.

Right now the mouse handling for stream placement and stream splitting branches on raw integers. Mode 3 placement is skipped when m_icontype is 3. When a terminal is dropped onto a stream, the icon name is "Tee.Dot" when m_icontype is 2 or more. For icon type 1 it is a TeeOp or MixerOp, and otherwise an FSPLIT or MIXER dot. The choice between the tee or splitter and the mixer depends on droppedTerminal.EndType being 0. The history entries label the reconnected stream "prod" or "feed", and the tee connection uses "Join" or "Branch", both keyed on EndType equal to 1. Later in the same handler, icon type 1 picks ConnectToRangedPort over ConnectToNearestPort.

The logic itself is fine. The trouble is that each of these numbers carries a meaning that lives only in comments or in people's heads. The same pattern shows up across the control: cursor-mode changes, multiple-addition handling, group management, z-ordering during drag, loading, stream model names, the P&ID mode property, and the terminal bit flags set when writing source and sink. So I'll replace the literals with named values: Block.IconTypeEnum.KineticReaction for 3, Process for 1, ABEPID for 5, EndType.INLET and OUTLET for 0 and 1, and Block.TerminalFlag.Source and Sink for the 1 and 2 bits. I'll cast each to int at the comparison, because m_icontype, EndType and the terminal mask are all ints. That keeps the change purely a matter of naming and leaves every field type and signature alone. Changing m_icontype or EndType to enum types would be cleaner in the long run, but it would spread into every place that stores or passes these values. ConnectToRangedPort and ConnectToNearestPort, for example, take EndType directly. That is a bigger change than this one needs.

Before relying on the names, I need to confirm that each member's underlying value is exactly the literal it replaces: KineticReaction 3, Process 1, ABEPID 5, INLET 0, OUTLET 1, Source 1, Sink 2. A single mismatch would quietly flip behaviour in a branch that is easy to miss. I also need to keep each comparison's direction. Some tests are "EndType == 0" and others are "EndType == 1", and they are not negations of each other in form. A terminal whose EndType were neither value would fall to the else side in both, so I should keep the same operand in each rather than rewriting one as "not OUTLET".

Some literals stay as they are. The "m_icontype >= 2" range check, which picks "Tee.Dot", isn't an equality against a single kind, so I'll leave it numeric. The same goes for "m_icontype == 2" in the P&ID property and the m_nTerminal == 3 check, which I don't have a name for in this pass. The surrounding comments still say "icon type 3" and describe the numbering. That is acceptable, though they could be tightened later.

Outside this handler, the same substitutions belong in the other files: SetCursorMode, the post-placement return to selection mode, the group-management guard, the drag z-index path, the icon-type-3 drawing layer setup on load, the stream model names for feeds and products, terminal lookup by end type, and the terminal bitmask when emitting source and sink.

A test should confirm that behaviour is identical. For each icon type and each end type, dropping a terminal onto a stream should produce the same icon name and the same connect call. The history labels and tee connections should come out as "prod"/"Join" for outlet ends and "feed"/"Branch" for inlet ends. Mode 3 placement should still be suppressed for kinetic-reaction icons. The serialized terminal mask should come out unchanged.